When survey points are created from several locations that each already carry their own description, the point-adding helper still gives every new point the same single description. If the settings ask for a description, it also prompts the user for one. Callers that already know each point's description need those descriptions kept one-to-one with the locations, and the user should not be asked for a description that will not be used.

Today AddNew takes a list of locations and one DesStr. It asks for a starting number. When MapDefault.Current.PntPmtDes is set, it also asks for a description, offering DesStr as the default. Every SurveyPoint it builds then gets that one string as RawDescription, with FullDescription copied from it. That suits digitising bare locations. It does not suit callers that convert existing objects or text into points, where each location comes with its own description. Those callers would have to call AddNew once per point and face the prompts each time, or lose the per-point text.

I'll add an optional DesLst parameter that defaults to Nothing, so existing callers keep their current behaviour unchanged. When DesLst is supplied, the description prompt is skipped even if PntPmtDes is on, since one typed answer can't stand for many different descriptions. Each point then takes DesLst at the same index as its location. The starting-number prompt and the check for numbers already taken stay as they are. The summary comment should record that own descriptions are not asked for.

Edge cases: DesLst must be at least as long as LocLst, or the index fails. That is the caller's responsibility, and worth a look at the new call sites. A Nothing entry inside DesLst would flow straight into RawDescription, unlike DesStr, which falls back to "". Tests should check three things: each point gets its own description in order, no description prompt appears with DesLst, and behaviour without DesLst is unchanged.